The YouTube video screens are hard to read. The player callbacks OnInitializationFailure and OnInitializationSuccess name their parameters p0, p1 and p2, so the reader has to look up the interface to learn that p1 is the initialization result in one and the player in the other, and that p2 means the player was restored. The layout code also sizes views with a bare -1 and needs a comment to explain that it means match parent. I want these to read clearly on their own, with behaviour exactly as it is now, in both the boost video activity and the exercise activity.

The boost video activity sizes the loader image and the YouTubePlayerView from the display width. The width is the literal -1 and the height is (display.Width - 20) / 1.5. A comment is there to say that -1 means MatchParent. In the callbacks, OnInitializationFailure checks p1.IsUserRecoverableError and shows p1.GetErrorDialog(this, 1). OnInitializationSuccess hides mImageLoader and, if p2 is false, calls p1.CueVideo(mLink). Nothing here is broken. The problem is that the names carry no meaning and p1 is a different type in each of the two methods. The exercise activity has the same two callbacks with the same names.

For the width I will use ViewGroup.LayoutParams.MatchParent rather than keep -1 with its explanation. The constant states its meaning, so the comment can shrink to the part that still adds something: the loader has the player's size so it covers the player until it is ready. I need to check that ViewGroup resolves in this file and that the value is the same -1, so the layout does not change.

For the callbacks I will rename the parameters to provider, result, player and wasRestored. The method names and types stay the same, and C# matches interface methods by signature, not by parameter name, so the implementation still binds. The comment about restore currently mentions p2, so it has to say wasRestored instead. I will apply the same renames in the exercise activity so the two screens read alike. Other YouTube listeners in the project probably use the same p0/p1/p2 names and are worth a search.

Nothing changes at runtime. The error dialog still uses request code 1, and cueing is still skipped on restore. A test, if one is written, should pin down that a fresh initialization cues mLink and hides the loader, that a restored player is not cued again, and that a recoverable failure shows the dialog.